The validation code in the payments handlers passes error codes as bare string literals such as "441", "583" or "1013". The same numbers are repeated across the payment, payment setup, customer and customer account handlers. Nothing says what a number means, and a typo in one copy would quietly send back the wrong code. I want each code defined once under a readable name and the handlers to refer to it by that name. Callers must keep receiving exactly the same code strings as they do today.

In this handler's query-parameter validation, each call to a ValidationUtil method passes a field name, a literal code string, a false "required" flag and the shared exception. The codes are "441" for id_customer, "581" and "582" for the two account ids, "583" for confirmation_number, "584" and "585" for the dates, "770" for page_size, "1013" and "1014" for the indexes and "769" for query_id. The payment setup handler repeats almost the same block with the same numbers. The customer and customer account handlers reuse "441", "770", "1013", "1014", "769" and "5009", and they add others such as "5002", "418" and "404". Nothing ties those copies together, and the meaning of each number lives only in the reader's memory.

I plan to add a shared holder of named string constants in a Constant namespace, AppErrorCodes, and point every call site at it. I am keeping the codes as strings, not an enum or integers, because ValidationUtil's methods and exception.AddFieldErrorAndResponseCodes already take the code as a string. With string constants no signature changes and the codes reach the response exactly as before. Per-handler private constants would be easier, but they would keep the duplication I want to get rid of. Each handler file also needs a using directive for the new namespace.

Naming needs some care. Where payments and payment setups share a number today, I am giving them separate names: PAYMENT_CONFIRMATION_NUMBER_INVALID and PAYMENT_SETUP_CONFIRMATION_NUMBER_INVALID, and likewise for the from and to dates. That way the two areas can diverge later without another sweep. Both variants must still resolve to the strings used now, "583", "584" and "585". Codes that are truly generic, such as page size, the indexes and query id, get one shared name each. The customer account handler has an else branch that calls AddFieldErrorAndResponseCodes directly with "441" when path data is missing. That branch has to move to ID_CUSTOMER_INVALID too, or it becomes the one copy left behind. The customer handler's form-parameter codes for email, ssn and customer reference also need names. Handlers I haven't opened probably carry similar literals and still need a look.

The field-name strings stay as they are. They are lower-case in this query-parameter validation and upper-case for path ids like ID_CUSTOMER, as the comments note. The call order and the required flags stay the same, and so does the invocation-context check that runs whether or not query data is present. The only intended effect is that the code argument comes from a named constant.

A test should pin the values themselves. For each constant it should assert the exact string the literal carried before, so a mistyped constant fails at once. Then, for at least the payment list handler and the payment setup list handler, it should send invalid query values for each field and check that the exception carries the expected field name paired with the unchanged code. It should also cover the customer account case where path data is missing, which must still report ID_CUSTOMER with "441".